The activation message helper still uses the old authorization status names, so it no longer matches the status values the licence client now reports. When the server confirms the key but the signed licence file can't be stored, users must see that specific explanation, not a generic rejection that wrongly blames their key.

Before the switch that maps `AuthorizationStatus` values to user text, the helper first checks whether `s.Durum` is `Valid` or `Grace` while `ImzaliLisansSaklandi` is false. In that case it returns the "Anahtar sunucuda DOĞRULANDI…" message. The status values are probably being renamed to `Authorized` and `AuthorizedFromCache`, so this check has to follow those names or it stops compiling. The `using` for the Offline namespace is probably only there for the old names; I drop it, but I still need to check that nothing else here depends on it.

I keep the early check ahead of the switch and don't add arms inside the switch. The comment explains why: the switch has no arm for either authorized state, so without the check they fall to the generic rejection text. I update that comment to the new names. A test should feed both `Authorized` and `AuthorizedFromCache` with `ImzaliLisansSaklandi` false and assert that the "DOĞRULANDI" message comes back, not the rejection text.